The web application session class does not build as it stands. It keeps per-session state such as the active and released forms, auth user, IP, secure mode, browser, timeouts, request and response. It also calls the session list's create/destroy hooks and the server controller's before/after render hooks. But that state has no declarations in the class, and the hooks are reached in a way the session list and controller do not offer. Sessions must compile and fire these hooks, so that hosts like the standalone server can count sessions and render handlers can swap or follow forms.

The session class reads and writes many per-session fields: FMasterTemplate and FSessionTimeOut at creation, FTerminated around rendering, FSecureMode in the SecureMode logic, plus the form lists, request/response, browser data and timestamps. As far as I can tell, none of them is declared in this partial class, so the unit cannot compile. I will declare all of them at the top of TIWApplication with the types the code uses them as. That means TList for the form lists, TStrings for the run params, TIWFlexLock, TIWWAPClient, the callback types, strings for the URL/path/auth values, TIWBrowser and subtype, TDateTime for last access and timestamp, uint for the track ID, and TWebRequest/TWebResponse. I make them internal rather than private because other classes in the same assembly probably touch session state directly. That still needs a check, but internal keeps those uses working.

The second problem is the hooks. The code treats GSessions.OnCreateSession, GSessions.OnDestroySession, GServerController.OnBeforeRender and GServerController.OnAfterRender as plain event members. The standalone server, though, registers its handlers through GSessions.set_OnCreateSession and set_OnDestroySession. So the event is exposed through accessor methods, not a property this code can name. I could add C# properties on the session list and controller instead. But the setter side already uses the method form, so I will read through get_OnCreateSession(), get_OnDestroySession(), get_OnBeforeRender() and get_OnAfterRender() and invoke the returned delegate. That keeps both sides consistent. It calls each getter twice, once for the null check and once for the call. That is acceptable here, though a local copy would close a tiny race if a handler is cleared between the two.

The behaviour around the hooks must stay as it is. OnCreateSession is still only consulted when GSessions is non-null, right after FMasterTemplate is taken from the controller. OnDestroySession stays inside its try/catch, so a failing handler cannot stop session teardown. This matters because the new session-timeout thread frees expired sessions through this path. OnBeforeRender still runs only when not FTerminated. It passes the active form and a by-ref tmpForm that starts as null, and if the handler returns a form, that form is shown before rendering. OnAfterRender fires only after ActiveForm.GenerateForm succeeds for a non-null active form.

Beyond this file, the session list and server controller must actually expose the get_/set_ accessors with the delegate types the calls expect. TOnBeforeRenderEvent and TOnAfterRenderEvent match the argument lists used here. The create/destroy hook type on the session list still needs a look. I also need to make sure no other unit declares these same fields on TIWApplication, since it is partial and duplicates would clash.

Tests should pin down several things. With a handler registered via set_OnCreateSession, creating a session calls it once with that session. Freeing a session calls the OnDestroySession handler, and an exception from the handler is swallowed. An OnBeforeRender handler that sets the new-form argument gets that form shown and rendered. OnAfterRender receives the rendered form. No render hook runs once the session is terminated. Finally, the standalone server's session count goes up and down as sessions come and go.